Nothing today proves that the release bundle BravoTro's Development build writes beside BravoTro.exe can actually be installed. I want a test that takes that bundle and its catalog, verifies the catalog against the public key BravoTro embeds, and installs and verifies the print agent and support components from the local packages. The test has to pass when the net48 programs run under Mono off Windows too. Otherwise a broken bundle or a key mismatch only shows up when the product is installed for real.

Right now ComponentInstaller refuses two Windows-only steps. SetPrintStartup writes the print agent's Run entry under CurrentUser, and StartWindowsProcess launches components. Both throw PlatformNotSupportedException whenever OperatingSystem.IsWindows() is false. The installer tests already exercise pieces of this, but no test feeds the real build output through the installer. Any such test would hit those throws off Windows, even though Mono can do both jobs: its registry lives in files under ~/.mono/registry, and its Process.Start runs the installed programs.

My fix is to detect Mono once, through Type.GetType("Mono.Runtime"), and let either Windows or Mono pass both guards. I prefer this to stubbing out registration or skipping the test off Windows, because the test then runs the same code paths the product uses. The Mono registry entry is read by nothing at sign-in, so it is harmless there. I'll document that on the field.

The test finds the 007_BravoTroWindows project by climbing five parents from AppContext.BaseDirectory. It reuses the parent folder name of the output directory as the configuration, so Debug and Release both line up with bin/<config>/net48/releases. That path layout is probably the fragile part and needs a look. The test loads Trust/catalog-public.pem and verifies catalog.json for the Development channel. It then installs PrintAgent at user sign-in and Support on user request, with AllowUnsignedPilotPackages set and LocalPackageDirectory pointing at the packages folder. It should assert overall success, putting the component messages in the failure text, and check that VerifyInstalledAsync returns each component. It works in a temp directory that it deletes afterwards.